The network monitor class exposes members with meaningless names: the selected interface, the "notice waiting" flag, the notice message, the tray text, and the reset, start, stop and per-sample update methods are all two-character codes. Anyone reading the main form, the options dialog or the tests has to look up what each one means, and mistakes are easy to make. Every one of them should get a name that says what it holds or does. Behaviour must not change, and interface choices already saved in the registry must still load.

The monitor class C0 keeps its public state in four fields. N2 is the interface index passed to E0, T2 is the flag that says a notice is waiting, U2 holds the notice sentence and V2 holds the tray tooltip text. I2 sets V2 back to "DIOD v0.35b" and clears T2. A2 starts the sampling thread for interface N2. B2 signals the thread to stop, joins it, drops it and calls I2. R2 takes one pair of counters and turns them into rates. It subtracts unsigned values so the result stays right when a counter wraps, and it cuts the text to 63 characters. When a sample carries less than 1024 bytes in total, an idle counter goes up, and the notice is raised only on the sample where that counter reaches exactly 60. Nothing in these names hints at any of this. The main form, the options dialog and the tests all read like code tables.

I want a pure rename with no change in behaviour. The names Index, Pending, Notice and Text fit the four fields. Reset, Start, Stop and Step fit the four methods. I could turn the fields into properties, or wrap the pending handshake in a method, but that would change how the form uses them. RefreshTimerTick reads and assigns the pending flag directly, under lock(this) in places. The tests write the flag, and they set the private name field through reflection. Keeping plain public fields makes the rename mechanical and keeps those uses meaning what they mean today. The private fields such as name, read, lastRecv and idle already have readable names, so I leave them alone.

The registry needs care. OkClick in the options dialog writes the interface as a value called "N2" under the A0 key, and that is only a stored string, not the field itself. If I rename that value, users would lose the interface they already saved, so it stays "N2" while the field it comes from becomes Index. The options dialog reads the saved value back into the monitor, and it also goes through A5, so both assignments need updating. A field called Text on a class that is not a control does not clash with anything. I still need to check that no other file reaches these members by their old names.

The main form changes in several places. The constructor calls Reset and Start. ExitClick and StopClick call Stop, and StartClick calls Start after testing Index against 0 before the dial-up check. RefreshTimerTick copies Text into the tray icon, reads Pending under the lock, copies Notice into the alert label and clears Pending after the alert is shown. The comment there explains the 63-character limit of NotifyIcon.Text, and it names V2, so its wording has to follow the rename. Otherwise the comment points at a field that no longer exists.

The tests in this file only need their references updated, and they should go on checking the same things. The wrap test feeds uint.MaxValue - 99 and then 100 and expects "odb. 200 B/s, wys. 5 B/s". It then sets a 40-character name and expects a tooltip of exactly 63 characters. The idle test checks that 61 zero samples raise Pending, that more idle samples after clearing it raise nothing, that 60 samples with a constant counter pair stay silent, and that the 61st raises it again. That last part works because the first of those 60 samples sees a 1024-byte jump and sets the idle counter back to 0.

The integration tests should still show the same results. A saved index of 1 should come back after the form is rebuilt, the tooltip should start with the interface name and ": odb. ", and ExitClick should put the text back to the start string through Stop and Reset. If any of these break after the rename, a reference was missed, not behaviour changed.